The camera look code wraps each `Input.GetAxis` call in an extra set of parentheses inside `Mathf.Clamp`. The same redundant wrapping shows up elsewhere in the project. It makes the input reads noisier than they need to be. I want the mouse and joystick axis reads to look clean, with the camera behaving exactly as it does today.

In CameraLook, inputX and inputY come from either the "Mouse X"/"Mouse Y" axes or the "Joy X"/"Joy Y" axes. Each reading is clamped to plus or minus maxRotateSpeedAmount so sudden flicks are limited. The parentheses around each GetAxis call do nothing: the argument gets evaluated the same way with or without them. Dropping them changes no behaviour, neither the clamp bounds nor the axis names nor the branch that picks mouse or joystick. I'm keeping the four calls inline rather than pulling out a helper. They're short, they read in parallel, and a helper would only hide which axis feeds which variable.

This belongs to a broader tidy-up. The same pattern of redundant wrapping is being cleaned in GameManager. DirtGenerator and GenerateBrokenArmour drop `.transform` where a Transform is already in hand. Nothing here needs a new test. The behaviour worth pinning down is still that both branches clamp each axis to the symmetric maxRotateSpeedAmount range.